The state-machine step names are used inconsistently across the game. Some handlers say Start/Update/End, others Start/Update/Finish or Start/Run/End, so the same three moments (entering a state, each frame inside it, leaving it) go by different names from file to file. That is confusing to read and easy to get wrong when writing a new state. I want one agreed set of step names used everywhere, including the menu's fade and idle states. Behaviour must stay exactly the same.

The menu code has three handlers that switch on FSM.StateStep. The two fade states set m_fLocalTimer to FADE_DURATION on entry, and the idle state sets it to IDLE_DURATION. On every frame each one subtracts i_fDeltaTime and acts once the timer reaches zero or below. Their exit step does nothing. Elsewhere the same enum is matched under different names: projectile and enemy handlers use Finish or End for exit, and one actor uses Run for the per-frame step. The StateStep enum is settling on one set of names: Constructor for entry, Tick for each frame, Destructor for exit. Every switch over it has to move to those names, this menu file included.

I'm renaming and not adding aliases for the old names. Aliases would keep the current mix alive, and with several names for one value it would stay unclear which one to use. Removing the old names means any handler I miss fails to compile. That matters because these switches have no default case, so a step that matches nothing would otherwise just be skipped without any sign. The change to the bodies here is purely mechanical: the timer setup, the countdown and the empty exit case stay as they are.

Other handlers across the project need the same rename, and I still need to search for any remaining uses of Start, Update, Run, End or Finish on StateStep, including in the FSM itself. To check the result, I want the whole solution to build cleanly. Then the menu should still fade in, wait for the idle time and fade out with the same timings, and the actor and projectile states should still enter, run and exit as before.